The percentage branch that builds a runtime field checks a value's sign twice, once before and once after scaling it, and has two out-of-range branches that should act the same. Collapse it to one range check with no change in behaviour.

Right now, when isPercentage is set, the code first tests value >= 0. Only then does it divide by 100 and test that the result lies between 0 and 1. In range, it builds the RuntimeField. Out of range, it sets paramsOutOfRange. A negative input falls to the outer else, which the nearby comment says is out of range and throws. The first sign test adds nothing, because dividing by 100 keeps the sign and the later lower bound already rejects negatives. So I divide first and keep one check, 0 ≤ value ≤ 1, with the existing outer else taking every failure. NaN fails both forms in the same way.

I still need to look at the outer else. I expect it only sets paramsOutOfRange, but I have to confirm that. One real difference: value is now divided before any rejection. So if that branch or later code reads value, say for an error message, it would see the scaled number and not the raw one. Tests should pin down these cases. Inputs of 0, 45 and 100 should give fields holding 0, 0.45 and 1. Inputs of -1 and 101 should both be flagged out of range.